The data-extraction code in this scripting library is hard to read because several local variable names say the opposite of what the variables do. The loop flag named for "end of file" is true while reading continues. The value named as an end-of-file pad is really the event number taken from each word. The CSV line buffer is called the "third row" but holds the header and every channel row. Nearby, a method name is misspelled. Please give these honest names so the next person can follow the code. Behaviour and output must stay exactly the same.

There are two read loops in this file, and both work the same way. Each one calls ReadUInt32 on the binary reader inside a try block until something stops it. The control flag is l_eof. It starts true, the while loop runs while it is true, and it is set false in the catch block. In the second routine it is also set false when a word equals 0xFFFFFFFF. So the flag means "keep going", not "end of file reached". Anyone reading `while (l_eof)` will take it the wrong way round. That is the main thing I want to fix.

In the first loop, l_eofpad holds `(l_val >> 24) & 0x3F`. That is the event field of the word, and the code compares it against l_evnt to spot a new event. When the field changes, the code counts l_cherr if k is not equal to DataNb, stores the new value in l_evnt, increments l_nb and resets k. Nothing about this is padding or end of file, so I'll call it l_evt to match l_evnt. In the statistics routine, l_thirdrow first holds the header ("Channel" plus a Mean-FEB/Sigma-FEB pair for each FEB). It is then reused for each of the DataNb (384) channel rows before AppendLine. l_csvRow describes what it holds. It's a single string reused throughout, so one name covers every use.

For the flag, I could keep the end-of-file meaning instead: rename to something like l_done, start it false, loop on `!l_done`, and set it true at each exit point. That flips the value at every assignment, and with five assignment sites that is a real chance to get one wrong. I could also drop the flag and use break everywhere. But the catch block still has to run its error check, and that restructures the control flow. Keeping the value as it is and giving it a positive name, l_continue, changes only identifiers. That makes the rename trivially behaviour-preserving.

Edge cases are only about not changing meaning. The catch path must still end the loop and still run the check for non-EndOfStreamException errors against `(l_val & 0xFFFFFF) != 0xEFFACE`. The 0xFFFFFFFF sentinel must still end the loop and break. The header and row contents and their Delim placement must stay identical. I need to rename every occurrence in both methods, including the assignments inside the catch blocks and the per-FEB mean and sigma appends. A missed one either fails to compile or, worse, would quietly refer to some other variable. The misspelled ExtractToSCV method in the other class is being renamed at the same time, so every caller of it in the project also needs updating, which I still have to search for.

Since this is a pure rename, a test should pin down that nothing observable moves. The same input file should give byte-identical CSV output from the statistics routine, including the header line. The first routine should return the same counts and error string, both for a clean end of stream and for a truncated or corrupt file that goes through the catch path.